Thumbnail cache items cannot be saved to a stream or loaded back from one. Today a cached thumbnail exists only in memory and is lost when the cache is dropped. It should keep its sizes, original aspect, pixel format, stride and pixel data across a write and a later read. An item with no pixel data must also come back correctly. A stream that ends partway through should give a plain failure, not an exception, so callers can discard the entry and regenerate it.

MyThumbnailCacheItem holds its state in fields: _height, _width, _origHeight, _origWidth, _origAspect, _uBPP, _stride and the _bytes pixel buffer. As an ICacheItem it needs stream read and write members so the cache can persist it. I give it a virtual Write and a virtual Read, both taking a stream and the request props object and returning a bool marshalled as U1, the same as the neighbouring member that returns false. I'm using BinaryWriter and BinaryReader over the given stream rather than a general serializer. That keeps the layout fixed and small: the integers and the single-precision aspect in a set order, then a byte count, then the bytes. I flush the writer and do not dispose it, because disposing would close the caller's stream.

The main edge case is a null _bytes. I write -1 as the count and read any negative count back as null, so "no pixels" stays apart from an empty buffer. ReadBytes can return fewer bytes than requested when the stream runs short. I compare the length it returns with the count instead of trusting it. A truncated header throws EndOfStreamException, which I catch and turn into false. A test should round-trip an item with pixels and one with none, and check that a stream cut off in the header and one cut off in the pixel data both return false. I should probably also confirm that whatever calls these members on the cache side matches this signature.